DistanceRange can only be built from ready-made DistanceMagnitude objects, and a name, value, min and max are always required. Callers that hold plain strings, or have no bounds, cannot create one easily. The other range parameters need the same flexibility, so constructors should be consistent across them.

DistanceRange has a single constructor today. It takes a name, a DistanceMagnitude value and DistanceMagnitude min and max, and passes them all to DistanceParameter. None of these are optional, so building a range from text, such as a driver default or a config value, means constructing the magnitudes first. DistanceParameter itself only accepts magnitudes. I am giving it a string-based constructor that turns min and max into DistanceMagnitude when they are non-null and passes the value and predefined values on to the base. I'm doing the same for the frequency, power, angle, impedance and log-magnitude parameters.

In DistanceRange I add a string overload whose arguments all default to null, plus predefined values. The magnitude overload stays, but min and max become optional. I keep the magnitude overload rather than replacing it so existing callers still compile. One edge case: a call with only a name and a null value could match both overloads. I expect the compiler to prefer the magnitude overload, because the string overload's params array is applied only in expanded form, but this still needs a check. A test should build a range from strings with mixed units, check that a null min or max leaves that bound unset, and check that the existing start/stop containment logic still works.